The find dialog opens blank even when the engine already holds a search string. It should open showing the engine's current values, such as the last searched text, and still send its values back to the engine under the engine's ids. A box the user left empty should not be sent. The test pinning this behaviour needs to match.

Right now the converter behind FindDlgActor starts the dialog from an empty set. The test asserts that ToDlgSet of the engine set yields zero items, and the summary says every entry goes to the engine only. So whatever text the engine holds is dropped, and the user retypes it each time. The fix is to map engine values into the dialog under the dialog's ids on the way in, while keeping the reverse mapping to the engine's ids on the way out. That is better than making the find entry write-only with a special case in the dialog, because the table mapping already knows both ids.

A value that comes back empty should still be left out, so the summary changes "left alone" to "left empty". The set id of the dialog set stays 0. The test should pin three things: the dialog set has exactly one item, GetString(0) returns "engine's text", and after the user overwrites it with "needle", the engine still gets it under its own id.